Go to definition misbehaves for entity revisions. A revision id is never resolved to the context that owns it, because the revision lookup runs for the wrong kind of id. When a project is open and the revision belongs to that project's organization, a second workspace is opened instead of reusing the current one. The go-to-definition command is meant to show the definition in a new browser, but it replaces the content of the current browser. Revisions should resolve correctly, stay in the open workspace when they belong to it or its organization, and open in a new browser.

Inside the wait-cursor block, GotoDefinition asks the revision service for the owning context id and kind only when `entityIdToExpand.EntityIdKind == EntityIdKind.Entity`. The comment says this step is for version ids, which carry no usable context of their own. So plain entities take a needless round trip through QueryRevisionContextIdOperationId, and revisions skip it entirely. The check has to be on `EntityIdKind.EntityRevision`.

Once the owning context is known, the code opens a workspace whenever `SessionInfo.GetContextId() != contextId`. That exact match fails when a project is open and the revision belongs to the project's organization. I will call `CommandsAndHandlersAndExtensionsService.IsEntityInCurrentSessionContext` with `forceIncludeContextParent: true` instead. With that flag it also accepts the id that `ContextParentIdProvider` returns. The workspace service sets that provider when its instance is set. The provider yields the active organization id only while a project is active, and 0 otherwise. The helper also requires a non-zero session context before it compares against the parent. A missing session still means no workspace is opened, as before. One difference needs a look: a contextId of 0 now counts as current, so it no longer triggers TryOpenContextWorkspace. Reusing the existing helper keeps the rule in one place. An inline parent comparison here would duplicate it.

Finally, `OpenBrowserPane` is always called with `false` as its second argument. The command's own comment says the definition should open in a new browser, but nothing passes that through. I will add an optional `createNewBrowser` parameter that defaults to false and forward it, so other callers keep their current behaviour. The command will pass true.

Tests should check four things:
- A revision id queries the revision service, and a plain entity id does not.
- A revision whose context is the open project's organization opens no new workspace.
- A revision in an unrelated context still opens one.
- `createNewBrowser` reaches `OpenBrowserPane`.